Some identifiers in the chart code are misspelled or awkwardly worded. The global border-colour array is named `defaultdGrapfBorderColor`, and the chart reader keeps a field called `thehighestId`. These names are hard to read, easy to mistype and hard to search for. Rename them to clear spellings without changing any behaviour or colour values.

Today the chart setup reads `MyGlobals.defaultdGrapfBorderColor[allSettings.colorTheme]` in two places to set `chart.ViewXY.Border.Color`. The comment above the first use also repeats the misspelling in its list of arrays indexed by `colorTheme`. The array sits next to `defaultZoomRectColor` and `defaultGridsColor`, whose names are spelled correctly. Its typo makes it the odd one out. The fix is a straight rename to `defaultGraphBorderColor` in the declaration, in both uses and in the comment. Adding an alias or keeping the old name alongside would just preserve the confusion.

The four Color entries and their order must stay exactly as they are, so every theme index keeps its current border colour. The same cleanup renames `thehighestId` to `highestId` in the chart reader. That covers its update from `topId` and the rescale condition, which stays `highestId < lastId - 1 || highestId > lastId`, plus the comment that describes it. I should still search the project for any other references to the old names. No behaviour changes, so the build compiling is the main check. A test might pin down that each theme index gives the same border colour as before.